In CeresCombat.StartCombat, the loop that hands each Hydra escort a player target to attack uses the counter names `i`, `i1` and `num`. From those names it is hard to tell which counter walks the escorts and which one cycles through the players. The code should say what each counter means, so the round-robin targeting is easy to read and keep correct, with no change in behaviour.

StartCombat goes through HydraShips with a loop counter named `i1`. A separate `i` picks the entry in UnitManager's PlayerUnitsList, and `num` holds that list's length. After each escort is told to Attack, `i` goes up by one and resets to zero when it equals `num`. That gives the round-robin the comment describes: with 3 players, escorts 0..4 attack players 0,1,2,0,1. The names hide this, and `i` versus `i1` invites a mix-up that would make escorts index the player list by their own position. I will rename them to `playerIndex` and `playerCount` and give the loop counter the plain `i`.

This is a rename only. The equality check, the reset and the existing comment about an empty player list all stay as they are. An empty list still fails on the first escort's read, and I am not fixing that here. A test should pin the assignment order: with 3 players and 5 escorts, the attack targets come out 0,1,2,0,1.